When a broken pump is started, the repair offer window shows its cost, but its two choices do nothing. "Repair it now" should fix the item and charge the budget, or show the Budget Office memo when money is short. "Ignore it for now" should leave it broken. Either choice should close the window.

Today FO_Report only tracks its loaded state. The load sets fo_report_loaded to -1 and FormClosed resets it to 0. Nothing answers a click on Label2 ("Repair it now") or Label3 ("Ignore it for now"), so the operator is stuck with the window. The form already knows which item it is about through malfnum. SETMAL(malfnum, 0) probably does the real work: it clears the malfunction, deducts the cost, and returns a negative value when the budget can't cover it. I'd rather call it than redo the budget arithmetic here. On a negative result I show the "Comrade, have you checked the budget lately ?" memo, titled "Budget Office Memo". The form closes in every case. The ignore handler only closes.

The tests should cover three paths. With an ample budget, a repair clears the malfunction entry, lowers the budget by exactly the cost (2345), and lets the pump start. With a budget of 500, the memo appears and both the malfunction entry and the budget stay unchanged. Ignoring leaves both untouched. In every path the window should be gone afterwards.